The Android store code refers to product-type values by names that do not match the product-type enum, so the code does not build and the store tests cannot run. The references should match the enum so that non-consumables and "type not given" are handled as intended.

Today, the constructor maps PRODUCT_TYPE_NONCONSUMABLE to ProductType.NonConsumable. The merge from another info copies Type only when it differs from ProductType.Unspecified. The enum probably names these members Nonconsumable and None, and I still need to confirm that in its definition. The registration loop in the store code has the same mismatch for non-consumables. I could add alias members to the enum to match the old spellings, but two names for one value invite confusion in switches and comparisons. Renaming the references is simpler, so I fix them in both files.

The merge depends on the "no type" value being what an info carries when its type was never set. I need to check that None is the enum's default, probably zero. Otherwise an untyped update could overwrite a real type. Tests should pin this down: a product registered as non-consumable keeps that type after an update that gives no type. The store tests, such as the price shown on the No Ads buttons, should build and run again.